Starting a log named "RFEM.log" while "DLInstaller_RFEM.log" is open leaves logging on the old file. Reusing the same file name for a different project does the same. Records then land in the wrong log. A request should switch unless exactly that log is already open.

Right now the two-argument StartLog skips all work when _LogPath is non-empty and ends with fileName, ignoring case. That suffix test is too loose. "DLInstaller_RFEM.log" ends with "RFEM.log", so a later request for RFEM.log returns early and the log stays on the installer file. The test also never looks at the folder, so asking for the same name under another projectName keeps the old project's log. It also checks only _LogPath, not whether a writer is actually open.

I will build the target path first from DLRegistry.GetLogsFolder(projectName). I skip only when Log is open and _LogPath equals Path.Combine(folder, fileName) with a case-insensitive comparison. A smarter suffix check would still leave the folder out. I am also moving the code that closes the previous writer into the three-argument overload, so callers that pass their own logPath release the old file too. A test should show that switching from DLInstaller_RFEM.log to RFEM.log, and then to RFEM.log under "Revit", leaves LogPath on the requested full path each time.